Binding UI elements by name in the displays is fragile. When a child such as "SkinButton3" or "PetLocator" is misnamed or missing from the prefab, nothing says so, and the display fails later with a null reference far from the real cause. I want the shared Utils binding helpers to search the display's own hierarchy, including inactive children, and to fall back to the scene when no parent is given. When nothing is found, they should log a clear warning naming the type, the object and the parent, and tell the caller whether binding succeeded. Every display should use them the same way.

Today OnInit in this customization display binds its skin, pattern and pattern-colour page buttons, the three arrays of per-page buttons and the pet locator. It passes each field with out to Utils.BindComponent and Utils.BindTransform, looking by name under its own transform. I am rewriting those helpers as a single Utils class. It has a depth-first FindTransform that looks at inactive children by default, a private Find that falls back to GameObject.Find when the parent is null, and a Report step that logs a warning on a miss and returns a bool. The helpers always assign the field, to null on a miss, so a stale reference never survives.

I am declaring the reference parameters as ref, not out, so every caller has to move to ref. Here that covers the two page buttons per section, the loop over ITEMS_PER_PAGE for each button array, and the locator. The array elements work fine by ref because each array is allocated just before its loop. The same switch is needed in the info-text display and the FPS/debug display. The new IntroDisplay binds with ref from the start. The FPS display also calls Utils.BindGameObject with ref, but the Utils class has no such helper, so it still needs to be written with a matching signature.

There are a few edge cases. FindTransform returns the first match in depth-first order, so duplicate names under one display bind to the earliest child. The scene fallback goes through GameObject.Find, which probably misses inactive objects, unlike the parented search. A test should check that a missing name leaves the field null, returns false and logs a warning that includes the parent's name. It should also check that a nested inactive child is still found, and that every element of each button array gets bound.